Code that holds a layer item only through the ICoucheItemMSH or IItemDiscretisable interfaces cannot read or set basic item data. This covers the parent layer, identifier, file position index, missing flag, open-PTS flag, value, category and labels. Callers today have to cast back to the concrete MyCoucheItemFactory class, which ties them to one implementation and makes the interfaces close to useless for generic handling of layer items. These properties should be reachable through the interfaces, so that discretisation and layer-item code can work against the abstractions alone.

MyCoucheItemFactory already implements ICoucheItemMSH. Members such as DrawLegende carry an explicit Implements clause. Its public properties IsMissing, Parent, Valeur, IndexPostionDansFichier, IsOpenPTS, Categorie, Etiquettes and Identifiant are plain class members, though, and neither interface declares them. So anything typed as ICoucheItemMSH or IItemDiscretisable cannot see them. That is the gap to close.

I am adding property declarations to the interfaces themselves. Parent, Identifiant, IndexPostionDansFichier, IsMissing, IsOpenPTS and Valeur go on ICoucheItemMSH. Categorie and Etiquettes go on IItemDiscretisable, because they describe discretisation rather than MSH specifics. ICoucheItemMSH inherits IItemDiscretisable, so it still gets them. VB.NET needs an explicit Implements clause on each member, so every existing property in MyCoucheItemFactory gains one. The category and label ones point at Base.Divers.IItemDiscretisable. I am keeping names and signatures unchanged, so existing callers of the class keep compiling.

IsOpenPTS is Overridable. The Implements clause on the base property is enough, and overrides in subclasses will still satisfy the interface through virtual dispatch.

IItemDiscretisable will now reference Couches.MyEtiquettes. I also want the oC back-reference placement and its serialization attributes sorted out across the related classes: MyEtiquettes, MyPuce, MyEtiquette and the trace collections. The aim is that the types involved compile together with consistent fields. That part needs care. Moving a field or changing its NonSerialized attribute changes what gets serialized and in what order. MyEtiquettes' oC, for example, probably ends up without NonSerialized, and that should be checked against any binary or XML persistence.

Any other class that implements ICoucheItemMSH or IItemDiscretisable will now fail to compile until it supplies these properties. I still need to search the project for such implementers.

A test should construct a concrete item and access it only through each interface. It should set Categorie, Etiquettes, Identifiant, Valeur, IsMissing, IsOpenPTS, IndexPostionDansFichier and Parent, then read them back through the concrete type to confirm they hit the same backing fields. A round-trip serialization test on MyEtiquettes and MyPuce would guard against the field moves.